Other game code needs to set up NPCs from outside NPCLogic: a jail's prisoner as a row's lab doctor or as a character's partner, a prisoner's model, a closed-jail prisoner that cannot be touched, and the intro prisoner putting down the tablet. Today that setup cannot be reached from outside.

NPCLogic already has the pieces. LoadDoctorData takes a GameDB.Plasma_Doctor by ref, LoadNPCData takes an npc id, BrandishModel takes a model name and a lobby-only flag, SetInteractable toggles whether the NPC can be touched, and GoToPutDown walks the NPC over to put something down. Probably they are not public, or their names say nothing about what the jail and intro scenes mean by them, so those scenes have nothing clear to call. I will add thin public methods at the end of the class that only forward to these helpers. I prefer this to making the helpers public. It keeps their names and signatures internal, gives each caller a name that states its intent, and exposes only the false case of SetInteractable, since a closed jail's prisoner should only ever be made untouchable from outside. The jail opening presumably restores interaction by some other path, which still needs a look.

The doctor data stays passed by ref, so anything LoadDoctorData changes in it still reaches the caller. The jail and intro code that will call these methods probably still needs updating. Tests should check that each public method hands its arguments to its helper unchanged. They should also check that hiding the interactor leaves the NPC non-interactable, and that putting down the tablet starts the put-down walk.